The search form's layout is cramped and wastes space. The start and end date pickers sit on the second row beside Brand and Branch Name, squeezed to a narrow width, while there is room for them higher up. Below the grid, the summary text, the two progress bars and the help text are stacked awkwardly, and the help text is too narrow to read comfortably. Rearrange the form so fields and status items line up cleanly and the help text gets more room. Pressing Escape should also stop triggering the Cancel button.

Right now the second row of filter fields holds the Brand label (label10), Branch Name (label1), and then label5/dpStartDate at x 705 and label7/dpEndDate at x 897, each only 189 wide, ending at 1086. That forces the date pickers into the right-hand end of a crowded row. Below the grid, which starts at y 134 and is 300 tall, lbSumDetail sits at y 437 and is 500 wide. pbPercent1 and pbPercent2 are stacked at x 518 on y 437 and 463. lbHelp is at y 463, only 500 wide and 80 tall, and btRemoveNumStockZero and btSearch sit at y 437. The form also sets CancelButton to btCancel, so Escape anywhere on the form fires the cancel action.

I want to move the two date fields up to the top row, with labels at y 4 and pickers at y 28, placing them at x 428 and x 654 and widening both to 220. With a 6 pixel gap they run from 428 to 874. I still need to check that this sits clear of whatever already occupies the top row, probably label2/tbName and the other leading controls. While I am here I am lifting label10 and label1 by 3 pixels and making them 3 taller. Their bottom edge stays at 75, so with BottomLeft alignment the text stays anchored to the same baseline above their inputs, but there is more room for the Thai glyphs. The TabIndex values for all of these stay as they are, so keyboard order through the filters does not change even though the dates now sit visually earlier.

For the bottom area I am shrinking the grid to 270 tall, so it ends at 404. I am then laying out one status row at y 410: lbSumDetail at 12 with width 250, pbPercent1 at 268, pbPercent2 at 524, each 250 wide with 6 pixel gaps, ending at 774. That leaves btRemoveNumStockZero at 780 and btSearch at 940, both moved up to 407 so their 32-pixel height straddles the row. That frees everything from 442 down for lbHelp. I am making it 958 wide and 105 tall, so it ends at 547 inside the 550 client height and below the buttons' bottom at 439. This beats just widening lbHelp in place, because the stacked progress bars and the buttons would still block it.

One thing needs a look: both progress bars keep the Bottom | Left | Right anchor while now sharing a row. When the form is widened, each grows by the full width change, so pbPercent1 would run into pbPercent2. That is worth checking when resizing, even though both are hidden by default and only shown during work. I should also confirm what lbSumDetail and lbHelp are anchored to, so the new widths behave sensibly on resize.

Removing the CancelButton assignment changes Escape handling, and the form no longer sets btCancel's DialogResult to Cancel when it is None. btCancel itself and whatever its Click handler does remain reachable by mouse or its mnemonic. I need to confirm nothing else in the form's code relies on CancelButton being set, such as a DialogResult expectation from the caller.

To verify, I will open the form at its default 1098×550 size and check that no controls overlap. The date labels and pickers should align on the top row, the status row should be evenly spaced, and the help text should show fully. The second check is that Escape no longer activates btCancel. Resizing the form wider and taller should keep the grid, status row, buttons and help text in sensible positions, and tab order through the filter fields should be unchanged.